On the rollover form, two failures are mishandled. If loading or selecting purchase-order rows throws, the grid is left suspended in update mode and stops repainting. If the vendor archive loop fails partway, the error is swallowed and the finish message still shows. Both failures should surface properly.

In the grid-loading method, flxPO.EndUpdate() is called only on the success path, before UpdateGridSelectFigures() takes its counts. The catch block calls ResumeLayout, resets the cursor and shows the message box, but never ends the update. The existing comment even says the error path does not call it. I'll call EndUpdate at the top of the catch so the grid repaints after a failure, and reword that comment. Putting it in a finally is tempting, but the success path needs EndUpdate before the counts are taken, so a second explicit call in the catch is simpler.

In the archive routine, the catch around the per-vendor update loop only resets Cursor.Current. Execution then falls through to the reload and the finish message. I'll rethrow after resetting the cursor so the caller sees the failure, and update the comment to match. Rows archived before the failure stay archived; nothing rolls them back. I still need to check that whatever calls this routine handles the rethrown exception. A test should force a mid-loop failure and confirm no finish message appears, and force a load failure and confirm the grid is out of update mode.